Two problems exist in the chain node settings. Any signed-in user, not just the server administrator, can open the server-level node settings page and change which node the server uses. A node that answers RPC calls but has not read its chain up to the tip still counts as available. Only administrators should be able to change node settings. A lagging node should be reported as not available.

Right now ChainServerControllerBase has no authorization attribute of its own. The test host's Browser logs in as "owner", and that user could post JsonRpcUri to server/neo/NEO. ChainSyncSummaryProvider.AllAvailable checks only RpcAvailable, so a node that answers but has Synced false looks healthy. I'm putting the CanModifyServerSettings policy with the cookie scheme on the controller base, so every chain's server page inherits it. I could check in each action, but the base covers them all at once. For sync, AllAvailable should use the summary's Available, which probably combines RpcAvailable and Synced. That property's definition still needs a look.

For the test, HostFixture needs a way to sign in as another user. The default browser becomes "admin", and Submit gets a static overload that takes an HttpClient. The test should show that "owner" gets an HttpRequestException, and that the page does not come to show the submitted URI. The test should also show that setting Synced to false makes AllAvailable false. After that it calls UpdateSummary again so the shared state recovers for the other tests.